PictureView1, the editor panel for a picture window, keeps its designer-managed child controls and its runtime state fields inside the same large class file, next to the editing logic. That makes the class hard to read, and the designer cannot cleanly own its part. The wanted outcome is that the control's fields live in a separate partial file, with no change in behaviour.

Right now this file declares PictureView1 as a non-partial class, although another file already declares it `partial`. It declares its controls here, among them numUpDownStayTime, checkBoxBackground, pictruePanel, the two SkinComboBox fields, picListBox and colorToolStripButton. Beside them sit state fields: pictureNode, pictureType, screenInfo, pin, updating, selectedIndex, and the PowerPoint and Excel interop objects. Another part of the class already declares the `components` container. I am making the class partial and moving these declarations into a companion partial file, so the designer-style pieces are grouped and this file keeps the editing logic. Because both declarations are `partial class PictureView1 : UserControl`, the base type stays consistent.

The main risk is ending up with a field declared twice, or with none. Every field I take out of here has to exist exactly once in the new partial. `components` also has to be declared only once across the parts, and the other file that currently declares it needs a look. The field types must keep resolving, including Alrerel.Xml.PictureType and the Office interop types, so the new file needs the same usings. Nothing should change at runtime. The test is simply that the project compiles, the panel opens in the designer, and adding pictures and text still shows up in the preview.